The AR wall has no end-to-end test. It is the screen reached from the menu's AR experience entry, where a user sees pings placed on a wall. Nothing checks that entering AR hides the main app, or that tapping a ping opens its details. Nothing checks that liking a ping or changing its visibility reaches the store, or that pop-up alerts stay out of the way while in AR. Nothing checks that backing out first returns to the wall and then restores the main app. I want one test covering that whole path, so regressions in this flow get caught.

The test world can now build the AR scenes. The AR scene is registered with the wall, its ping details view and the back button view. The UI views sit under a storyboard object that `ManageARModel` is given, so it can turn the regular app off while AR shows. With that in place, the AR flow can be driven from a test the same way the nearby-businesses flow already is: log in, pick a menu entry, press cells, wait with `world.Until`.

To have something on the wall I need pings that are already sent, delivered and on the wall. I'll mint them directly in the store under `World.Store.Sync`, set `Sent`, `Delivered` and `OnWall`, stamp `SentAt` with the store's now, and push `WallAt` ahead by some seconds. That keeps the ordering deterministic: the ping I care about gets the larger offset, so it should sort first. A second ping with a slightly smaller offset carries a `ReportedBy` entry, so the wall has more than one cell. Going through the store rather than the UI is deliberate. Sending a ping through the app would drag in the purchase or organization flow, and that is not what this test is about. The helper picks the brick type from whether an organization id is given.

The assertions follow the path a user takes. After choosing `AREXPERIANCE`, I wait until an `ARView` exists with more than one `UICell`. I then check that `ManageARModel.isARActive` is set and `MainView` is no longer active in the hierarchy. Pressing the second cell, probably the reported ping, must not bring up a `ModalView`: alerts should be held back while AR is on. Pressing the first cell should open `ARPingDetailsView` and hide the wall. The wait is on its `messageText` ending with the message, since the text probably carries a prefix such as the sender.

From the details view I tap like and wait for `ping.Reactions` to hold 1 for this user. I then switch `isApprovedToggle` on, apply the visibility status, and wait for `ping.IsPrivate`. Waiting on store state rather than UI state proves the request actually went through. The toggle-to-private mapping is what the view does today. The test pins that mapping, so if it is meant differently, this is where it will show.

Backing out is the last part and the easiest to break. The first `BackButtonTapped` on `ARSceneView` must close the details and show the wall again, not leave AR. The second must unload the AR scene so no `ARView` remains. It must also clear `isARActive` and make `MainView` active again. I close with `Player.Exceptions` being empty, because AR teardown is a likely place for exceptions nobody sees. The test also needs `WOK.Models` for the AR types.